After a write run finishes successfully, deleting the commands it just created does nothing, because the delete has no record of them. Make a successful run record the UIDs of what it wrote, so they can be deleted afterwards. Also fix the status-bar progress message reference, which resolves to the wrong namespace.

In the worker's completion handler, the success branch ("erfolgreich") only sets i_AsyncWorker to Nothing. The run fills WrittenCommandsList with the UIDs it writes. Delete, however, works from WrittenCommandsObservableCollection, which never receives them, so after a good run there is nothing to delete. I will copy each UID from WrittenCommandsList into the observable collection before the worker is released. I keep this in the success branch only, so a failed or cancelled run adds nothing. I add to the existing collection rather than replacing it, which keeps any bindings intact. One thing still to check is whether earlier runs' UIDs should be cleared first or kept.

The progress handler builds Messages.UpdateStatusBarMessage. That name probably resolves ambiguously now that several namespaces are imported, so I will qualify it as BasisKlassen.Messages, the same fix CadPolyLineOnSurfaceView gets. A test should run a successful write and assert that the collection holds exactly the written UIDs.